The field that maps header/footer types to their relationship-keyed HeaderFooter dictionaries is named c_KLY. That name says nothing about what the field holds, so every lookup that resolves a header or footer's relationship key is hard to read and review. Give it a descriptive name, with behaviour unchanged.

Wherever we need the relationship key of a header or footer, the code walks c_KLY: it iterates its HeaderFooterType keys, pulls each inner Dictionary<string, HeaderFooter>, and compares entries by reference. That happens here for a field whose paragraph's owner (via c_CYY) is a HeaderFooter or when c_WNY is set. It also happens in the field handling of another class, the picture-watermark path, c_X1Y and FindHeaderFooterKey in DocxPartWriter. The name hides what the field is, and the doc comments have to say "c_KLY" too.

I'll rename it to headerFooterParts. Every reference needs updating, including the two comments in DocxPartWriter, and probably the declaration and its population code elsewhere. I'm keeping this a pure rename, so iteration order, the empty-string fallback and last-match-wins all stay as they are. There's no new behaviour to test; a full build plus the existing header/footer field and watermark tests should confirm nothing broke.